The request builders for the Zencontrol frame have names that do not match what they send. `reset` only queries the version, `ping` asks for the controller label, `dali_system` reads the event state, and `_dali_query_group` fetches the device label. Anyone reading the driver's link, start-flag and discovery code is misled about what goes on the wire. I want each builder named for the command it sends, with the bytes sent left exactly as they are, so the driver code reads truthfully.

Every builder here is a one-line wrapper around `request(seq, command, ...)` with a command constant and sometimes a flags byte or an address. The names do not follow those constants. `reset` sends cVersion, `ping` sends cControllerLabel, `dali_search` sends cGearAddresses, `_dali_query_colour_features` sends cGearType, and `_dali_query_group` sends cDeviceLabel. The leading underscores and the mix of naming styles add to the confusion. In the driver this shows up as a `reset` whose answer feeds `applyVersion`, and a local called `ping` whose data becomes the label. Nothing is broken in behaviour. The problem is that the names describe the wrong thing.

I'll rename each builder after its command constant: queryVersion, queryEventState, enableEvents, setEventFlags, queryControllerLabel, queryGearAddresses, queryGearType, queryDeviceLabel and queryLevel. Each body stays as it is, so the frames are byte-identical. I'm leaving `connect` and `status` alone even though they send the same commands as queryVersion and queryEventState. Their names aren't misleading, and other callers probably depend on them, so I need to check before folding them together.

Every call site has to follow. That covers the enable loop, the version and label requests, `applyStartFlags`, and `discover` with its per-address gear, device-label and level queries. I'll also rename the `ping` local to `controllerLabel`. I still need to search for any remaining uses elsewhere in the project. A test should pin down, for a fixed sequence number and address, that each renamed builder produces the same bytes as before. That means the right command constant, the mEnabled byte for enableEvents, the passed flags for setEventFlags, and the address for the per-gear queries.